The sun-setup code in the PresnomortPlain lighting method is hard to read. The flag that says whether the scene already has an active sun is called `local`, which suggests the opposite of what it means: it is true when the scene's own light is used, not the local fallback. The chosen light is called `owner`, which says nothing about what it is. Rename these so the next person editing the dawn lighting does not misread which light is driven. Behaviour must stay exactly the same.

Right now the method checks whether `original.sun` exists and is active and enabled, and stores that in `local`. It turns `localSun` on only when that is false, picks the scene light or `localSun` into `owner`, and sets its rotation from `dir`, its color and its intensity from `dawn`. Later it assigns `owner` to `RenderSettings.sun`. The logic is right. The names are wrong: `local` is true when the non-local light wins, and `localSun.enabled=!local` reads like a contradiction.

I'll rename the flag to `sceneSun`, since it answers "does the scene supply a usable sun". I'll rename the picked light to `sun`, which says what it is. Every use needs updating: the `localSun.enabled` assignment, the ternary, the rotation, color and intensity writes, and the `RenderSettings.sun` assignment further down. The sky block and the ambient colors don't touch these variables, so they stay as they are. I'm keeping the expression order and the one-line style, so the only difference is the identifiers. I considered inverting the flag to something like `useLocal`, but that would also flip the `enabled` expression and the ternary, which is an extra chance to get it wrong for no real gain.

There's no behaviour change to test. Any existing check should still hold: with an active scene sun, `localSun` is disabled and `RenderSettings.sun` is the scene light. Without one, `localSun` is enabled and becomes the sun. In both cases rotation, color and intensity follow `dawn`.